A threat that has an effect firing at spawn then stops aging in any useful way. Its lifetime is thrown far below zero, so its later "after K moves" and "every K moves" effects never fire. A move bomb given a spawn effect therefore never takes its move when its countdown should end. The spawn effect should still fire only once, and the threat's lifetime should keep counting normally for its other effects.

Right now, when an AtSpawn effect fires for a threat whose m_timeAlive is 0, the code sets m_timeAlive to int.MinValue. The comment says this is on purpose: it stops the spawn effect firing again, and it also keeps the AfterKMoves and EveryKMoves checks false. That second part is the bug. One spawn effect silences every timed effect on the same threat, so a bomb with a spawn effect never reaches its countdown. I can't just drop the assignment, because the loop probably runs again before the next move ages the threat. With m_timeAlive still 0, the spawn effect would fire twice. Bumping m_timeAlive to 1 would also stop the repeat, but it would shift every K-based timing by one move.

So I'll keep the lifetime untouched and add a separate mark on the threat, m_activatedThisTurn. The AtSpawn branch checks the mark and sets it once the effect fires. UpdateThreatLifetime then has to clear the mark when it ages the threat. Once the threat has aged, m_timeAlive is no longer 0, so the spawn effect can't come back. I should check that m_activatedThisTurn starts out false for new threats. The test should give the training bomb an AtSpawn effect of none. It should then confirm that the bomb still takes its move when the countdown ends, that the turn goes on, and that no exceptions are logged.